When a stored procedure call fails inside CALLAZA_m_RunBatchSP, the batch method throws a plain Exception whose message starts with "CALLAZA_StroredProc :: RunSP :: ", while CALLAZA_m_RunSP reports the same failure through its result object. Callers of the batch method have to wrap it in try/catch and lose the fuller error text. The batch method should report failures the same way: return a result with CALLAZA_p_IsError set and the server's message in CALLAZA_p_ErrorMsg. It must still leave the caller's transaction alone.

Today the catch block in the stored-procedure runner fills in the error result. It sets CALLAZA_p_ErrorMsg to the prefix, the procedure name in braces and the server's message, and gives CALLAZA_p_ResultTable an empty DataTable. Right after that it throws a new Exception built from "CALLAZA_StroredProc :: RunSP :: " and error.Message. So the result it just built is thrown away, and batch callers only ever see the exception. The tests confirm this: they assert Assert.Throws<Exception> and check the message's prefix and ending.

The fix is simply to stop throwing, so the already-built result flows back to the caller. I could wrap the exception in the batch method instead, but the path already builds a proper error result, and the single-call method already reports failures through it. Removing the throw gives one failure contract. The finally block still runs as before, so cleanup is unchanged. Any other callers that catch this exception probably need a look, because they will now get a result back instead.

In the tests, the missing-parameter case should run CALLAZA_m_RunBatchSP and assert CALLAZA_p_IsError is true and that CALLAZA_p_ErrorMsg ends with "which was not supplied.". The old check on the "CALLAZA_StroredProc :: RunSP :: " prefix no longer applies. The transaction tests should keep pinning that a failing batch call neither commits nor rolls back the caller's work: InTransaction stays true afterwards and the table rows are unchanged. Where no transaction was open, InTransaction should stay false after the failure.